The conversion code in EboDocumentReferenceWithAttachment is hard to read because its local names are misleading. A variable called `embeddedFile` holds the UBL binary object, while the actual `EboEmbeddedFile` going into the file bucket is called `embeddedStuff`. The reverse conversion has the same vague `embeddedStuff` name. There is also an extra local that is built only to be returned on the next line. I want these names cleaned up so each one says what it holds, with no change at all to behaviour. That makes the attachment round-trip easier to review and maintain.

When converting to the EBO form, the method checks whether the document reference carries an embedded binary value. If it does, it reads that `BinaryObjectType` into a local named `embeddedFile`. From it, it builds an `EboAttachment` holding the file name, MIME code, size and key. It then builds an `EboEmbeddedFile` named `embeddedStuff` and adds it to `fileBucket`. So the name "embeddedFile" sits on the wrong object, and the real embedded file has a throwaway name. After that, the method puts the result into `outDoc` and returns it straight away. The reverse path pulls the bucket entry into another `embeddedStuff` and copies Content, FileName and MimeType back into a new `BinaryObjectType`.

My plan is to rename the source object to `binaryObject`, because that is its type and role. That frees `embeddedFile` for the `EboEmbeddedFile` in both directions, so the same concept has the same name on both sides of the round-trip. I'll also return the object initializer directly instead of going through `outDoc`. The code suggests a bigger option, such as a shared helper for the mapping between `BinaryObjectType` and `EboEmbeddedFile`, but I'm not doing that. This is meant to be naming only, and the two directions map slightly different fields. I'm keeping the Dictionary.Add comment and the behaviour it describes, where Add throws on a duplicate key.

Nothing outside these locals changes. The names are method-local, so no callers are affected. The existing round-trip tests should still pass unchanged. If coverage is thin, a test should convert a reference that has an embedded attachment to EBO and back, and check that the content, file name, MIME type and size survive. A second test should cover a reference with only an external URL, checking that it gets a null Attachment and no bucket entry.